In the last level, parking only the car in the garage counts as a win and returns the player to the main menu, even when a trailer is attached. The level should be won only once both the car and its trailer are parked, so the trailer actually matters.

Today the test for Level1.4 moves Car and CarSensor into the garage and expects the win screen, and three seconds later the main menu. The game script's setup finds the car by its tag and reads its Car and RCCCarControllerV2 components, but it has no idea a trailer exists. So the win check probably fires on the car sensor alone. I'll have the setup look up an object tagged "trailer" and set isTrailer when one is found. That way levels without a trailer keep their current behaviour, and I don't need a separate per-level switch. The win condition itself still needs a look so it also checks the trailer's position whenever isTrailer is true.

The test should pin the ordering down. With the car sensor in place but the trailer still outside, Win must not be shown. After moving Trailer to 10 0 -8 and waiting 0.1, AssertWon should pass, and the main menu should load after the 3.1 second wait. I'm renaming the test to match the new rule.